The statistics report queries always get their SQL dialect and proxy from a single shared setting on StatCollector, not from the collector that runs them. So a process can only build report queries for one statistics database at a time. This gets in the way wherever two databases are open together, such as replication between a source and a target that may use different back ends. Each StatCollector instance should build its queries (availability, uptime, page deltas, crunch timeslots) with its own proxy. That way the SQL always matches the database that instance is connected to.

The private report builders in this part of StatCollector get the proxy through the type name. This happens in CreateReportAvailabilityByDateQuery, in the page-delta query that calls KeywordDiffDays twice, in the server stats query, and in GetRealCrunchTimeSlot. Because they are reached through the type name, these are probably static members. That shared state is the problem. It doesn't matter which collector instance is running the report: the SELECT comes from whatever proxy was set globally. The same pattern shows up with IsGraphCacheEnabled in the graph code.

These builders are dialect-sensitive. KeywordDiffDays emits a back-end-specific date difference, and the comment in GetRealCrunchTimeSlot notes that Oracle cannot convert a date to a number. Suppose a collector for an Oracle database and one for another engine live in the same process, as replication with a source and a target probably needs. Then one of them builds SQL in the wrong dialect for its own connection. This does not fail up front. It surfaces as an error or wrong numbers only at execution.

All of these methods are already private instance methods, so the fix here is mechanical: read the proxy from this. I don't want to pass the proxy as a parameter to each builder. That would touch every signature and caller for no gain, since the collector already owns its connection. I also don't want to keep the static proxy as a fallback, because a silent fallback is exactly how the dialect mix-up would come back. CheckDB is different. It already takes the proxy and the connection explicitly, so it can stay static, and its callers should call it without this. The graph caching check should also become per-instance, so that one collector's setting doesn't decide for another.

Other code has to change with this. Every place that still reads the static proxy or IsGraphCacheEnabled needs to move to the instance. If the static member is removed, the compiler will point out any stragglers. I need to check whether any static helpers in StatCollector build queries. Those can't use this and will need a proxy parameter. The replication code still calls the static CheckDB with a proxy and connection, which stays valid, but its status checks need a look once the version type is settled. I also need to confirm that whatever constructs a collector sets its proxy before any report method runs. Otherwise the report builders will fail on a missing proxy.

A test should create two collectors with proxies for different dialects in the same process. Each should produce SQL from its own proxy: the num_days and avg_per_day expressions from KeywordDiffDays, and the MAX(cntTIMESLOT) crunch query. Changing one collector's proxy or caching flag must not change what the other produces. A second test should run the availability report against one database and check that the server, first and last columns come back as before.